Sensor threshold values don't survive a change of regional settings. When the settings form is saved on a machine that uses a decimal comma, a threshold such as 79.5 is stored as "79,5". Reading it back depends on the current culture, so the same database can give different alarm thresholds on different machines, or after a user changes locale. Thresholds should always be saved with a dot. Both "79.5" and values already saved as "79,5" should read back as 79.5 on any machine, so that alarms fire where the user set them.

Right now the sensor constructor reads each of the twelve threshold value columns (thermo up/down and alcohol up/down, three levels each) with a plain Convert.ToDouble on the data row cell. When the cell holds text, that call parses with the thread's current culture. The settings form writes those same columns as quoted text from nudX.Value.ToString("F1"), which also formats with the current culture. A machine with a decimal comma therefore writes '79,5', and a machine with a decimal dot writes '79.5'. Each machine can read its own output, but the stored value is only correct in the culture that wrote it. Under a dot culture, "79,5" probably parses as something other than 79.5, because the comma is taken as a group separator, and nothing flags the error.

There are two sides to fix. The writer in the settings form should format every threshold with CultureInfo.InvariantCulture, so new saves always use a dot whatever the locale. That alone isn't enough, because databases already hold comma values from earlier saves under a comma culture. The reader has to accept both forms.

For the reader I'll add a small private static helper in the sensor class, Number(object cell). It takes the cell's string form, replaces any comma with a dot, and parses with the invariant culture. I considered trying the current culture first and falling back, or trying two cultures with TryParse. Both are more complicated, and both still guess when a string could be read either way. These are small one-decimal values from spinners, so they never contain group separators, and treating a comma as a decimal point is safe here. Going through ToString() also covers a column whose cell is stored as a real number rather than text. The boxed double then formats under the current culture, maybe with a comma, and the replacement normalises it. A direct cast would be tidier for that case but would fail on text cells.

Some things stay as they are. A DBNull cell still makes the constructor throw, although the exception type changes. The empty string from DBNull.ToString() now fails parsing instead of the old cast failing. I'll reword the comment above the first threshold to say it "throws", without naming a type, and to describe the new dot-and-comma behaviour. The boolean flag reads don't change. The settings form comment about '78.5' should add that this holds under any culture.

I'll also clean up the SQLite helpers nearby. The adapter and commands they create are never disposed. Wrapping them in using blocks releases them without changing what the helpers return. The comment on the reader helper should note that disposing the adapter also disposes the command it built from the query text.

The test should pin down both directions under a comma culture. It sets the thermo-up spinner to 79.5 (not a whole number, so the separator actually shows up), sets the thread culture to ru-RU, and saves. Then it checks that the raw column text is exactly "79.5" and that a fresh Sensor reads 79.5. It restores the culture in a finally block so other tests aren't affected. After that, it writes '79,5' straight into the column, as an old save would have, and checks that the constructor still returns 79.5 under the test's own culture.